When the ORB connection drops, the receive handler always switches into a local-exception state, even if the receive has already finished or failed. A late disconnect can then overwrite a completed or already-failed result. Only a receive that is still pending or transferring should fail on a dropped connection.

Right now onOrbEvent handles event type 2 by unconditionally setting state to STATE_LOCAL_EXCEPTION, storing a new ConnectionClosedException in localException, and calling onThreadNotification. Nothing checks what state the receive is in first. A connection closing after the receive has completed, or after it has already recorded some other error, clobbers that outcome and sends a second notification. The comment even says "whatever state it interrupts", which is the behaviour I want gone.

I'll guard the handler so it only acts when state is STATE_PENDING or STATE_TRANSFERING. I'm keeping to that positive list of in-flight states rather than excluding terminal ones, so any other state is left alone. I'll also assign localException before flipping state, so a reader that sees STATE_LOCAL_EXCEPTION should find the exception already set. Whether other threads read these fields without synchronization still needs a look.

Tests should cover two cases. A close during pending or transferring yields the local exception and one notification. A close after completion or after an earlier exception leaves state, localException and the notification count unchanged.